The fifth form's drawing code is hard to follow because its temporaries have meaningless names. In the staff skill comparison, `i3` holds the current stat value. In the progress bar, `l` and `l2` hold the capped progress and the fill width. Some clip calls also cast a value that is already an int. I want these names to say what they hold, and I want the progress bar to use the same names as the matching bar in the sub form. What is drawn on screen must not change at all.

In `_draw5`, the block that shows how a staff member's stats would change under a highlighted skill first saves the real `ZyuminSkillIndex` entry in `i2`. It then reads the current value from `ZyuminParaNow_(ZyuminIndex, i)` into `i3` and draws it with `DrawYen`. Next it writes the list entry into the skill index and compares the new `ZyuminParaNow_` result against `i3`, drawing an up arrow and the new value when the result is higher, or a down arrow and the new value when it is lower. `i3` is the value everything is compared against, yet its name gives the reader nothing. I'll rename it `paraNow`, after the function that produces it. `i2` keeps its name because the comment above the block already explains it, and the rename is only meant to fix the unclear one.

That comment mentions `i3` by name, so I have to update it in the same edit. Otherwise it would describe a variable that no longer exists. The declaration at the top of the method changes from `int i, i2, i3;` to `int i, i2, paraNow;`. I'll check that no other use of `i3` in the method relies on it. If one does, it needs the new name too, or the variable has to stay generic.

The progress bar block copies `FormTime` into `l`, caps it at 60, and computes `l2 = l * 56 / 60`, so the fill runs from 0 to 56 px inside the 56 px frame. The sub form draws the same bar at the same x position with `per` and `fill`, and its comment already uses those names. Using `per` and `fill` here makes the two copies read alike and makes any difference between them easier to spot. There is also a reason to avoid `l` beyond readability. The method probably uses another `l` later as a clip height, so a block-local `l` nearby invites confusion. I'll keep the integer arithmetic exactly as it is. FormTime at 30 must still give 28 px, values above 60 must still give 56, and the existing comment's example stays true.

Several `g.SetClip(0, ..., 240, (int)l)` calls cast `l`. Code nearby assigns `l = 98` and uses `219 - l` as a draw coordinate, which suggests `l` is already an int. Before dropping the casts I'll confirm its declaration. If it turns out to be a float or long, removing the cast would change overload resolution or fail to compile. In that case the cast stays.

The sub form changes at the same time for the same reason, and I'll check it doesn't clash with this file. `s1` there is a constant 20 that gets inlined. `z` becomes `pose`, since it is the frame index passed to `DrawHuman`, stuck at 43 once FormTime reaches 60. `ch` becomes `graph` because it holds the desk or chair graphic index. Its comments name those variables too, so they change with them. Both files are partial classes of the form, so a local rename in one cannot collide with a local in the other. Fields are a different matter, and I'll check that no field is already called `per`, `fill` or `paraNow` that a local would hide.

This is purely a rename, so the test is that nothing visible changes. The project must still build. The stat comparison should show the same arrows and values for a skill that raises, lowers or keeps a stat. The bar should read 0, 28 and 56 px at FormTime 0, 30 and 60 and beyond. The clipped score reveal should show the same rows as before.